The SkinSlot enum, which lists the character skin attachment slots (highlight, hat layers, face decoration, glasses, wings, weapon and so on), currently lives inside the GameItem namespace alongside unrelated item and sprite helpers. This file also pulls in the minigame data and sdk namespaces it no longer needs. Skin slot definitions should live with the skin-related code, and this file should only carry what it actually uses.

Right now the file defines a sprite helper that builds a Sprite from a texture with Sprite.Create and a centred pivot. Right after it, still inside namespace GameItem, it declares the SkinSlot enum with about twenty S_ entries. Each entry has a Chinese comment naming the slot, for example S_maozi_d for the hat base layer and S_wuqi for weapon. The enum has nothing to do with the surrounding item code. Keeping it here couples anything that needs slot names to this file and to the GameItem namespace. I'm moving the enum out rather than leaving a forwarding alias, so there is a single definition. The using lines for com.puzzle.minigame.data and com.puzzle.minigame.sdk can go too. I should confirm nothing else in this file relies on them; model and tools stay.

The entry order matters. If any code casts these values to int, indexes arrays by them, or stores them, the relocated enum must keep exactly the same order, starting at S_guang. Every reference to GameItem.SkinSlot in other files needs its using or namespace updated. A quick check is that the project compiles and that slot-to-attachment mapping still yields the same indices as before.